The FreePlay shunting test no longer builds against the Transform we compile the tests with, because it computes the wagon's far end by passing three separate floats to TransformPoint. The test should build and exercise the same reversing scenario as before.

The test builds two helpers, tail and head, that take the larger and smaller x of the wagon's origin and of the point 14 units along its local z axis. Both call wagon.transform.TransformPoint(0, 0, 14). The Transform these tests compile against probably offers only the overload that takes a Vector3, not the one that takes three floats, so the call does not resolve. I still need to check which other files change the Transform API so I know this is the only call site affected.

I want to keep the geometry exactly as it is, so I'll pass new Vector3(0, 0, 14) instead of adding a float overload just for one test. The result is the same world point, so tail() < 590 and the reverse, braking and stopping steps behave the same. The test itself is the check: it has to compile, and the wagon still has to clear x 590 and come to a stop within the same time limits.